The Animator helpers can only tell whether a state is playing. Callers inside coroutines need a way to start a state and then wait until its animation has finished before going on. Today each caller has to look up the clip length and time the wait by hand.

At present the Animator extensions hold only IsPlaying, which checks the current state on layer 0. Any coroutine that wants to play a state and continue once it ends has to find the clip length itself. I'll add a GetClipDuration helper that searches runtimeAnimatorController.animationClips for a clip with the given name. It returns 0 when no clip matches, so the wait finishes right away instead of throwing. On top of that goes PlayCoroutine, which calls Play on the given layer and yields a WaitForSeconds of that length.

This depends on the state and the clip having the same name, and I'll say so in the doc comment. Other limits also apply. Play speed, state speed multipliers and blend trees are ignored. If two of the controller's clips share a name, the first match wins. A null runtimeAnimatorController would throw.

A test should check three things. A matching name returns the clip length, an unknown name returns 0, and the coroutine resumes after about the clip's duration.